The atmosphere's quality-level setup assigns the sun's directional shadow mode using enum member names, ParallelTwoSplits and ParallelFourSplits, that the Godot C# bindings do not provide. This probably breaks the build. Medium and High quality should still get two-split and four-split shadow cascades.

In the quality switch in Atmosphere, the Medium case turns shadows on and sets Sun.DirectionalShadowMode to DirectionalLight3D.ShadowMode.ParallelTwoSplits with a 90-unit max distance. High uses ParallelFourSplits with 150 units. Those spelled-out member names probably don't exist in the generated C# enum, which I expect names them Parallel2Splits and Parallel4Splits, matching the engine's PARALLEL_2_SPLITS and PARALLEL_4_SPLITS. I should confirm that against the binding before relying on it.

The fix is just renaming to the correct members. The cascade behaviour should stay as it is, and so should the max distances, split fractions and comments around them. I don't want to fall back on casting raw integers, because the names are clearer and safer if the enum ever gets reordered. I'll search the rest of the project for other uses of the spelled-out names. The main check is that the project compiles. A small test could then set each quality level and assert the sun's shadow mode and max distance.